The toolbar and ribbon code is full of casts that do nothing. Values are cast to the type they already have, arguments are cast to a parameter type they already satisfy, and nulls are cast even where only one overload fits. In the ribbon tab-layout code, the rounded form border width is cast to int, and each tab is cast to ITabItem before its size is measured. This noise makes the layout arithmetic harder to read. The aim is cleaner, equivalent code with identical runtime behaviour across the library.

In the ribbon tab layout, both CalculateTabItemRect and the later offset-accumulation loop start from ToolbarsManager.RoundedFormBorderWidth wrapped in an (int) cast. Both then call space.GetTabItemSize with "tab as ITabItem" or "currentTab as ITabItem". The plan is to drop these casts. That assumes RoundedFormBorderWidth already returns int and that RibbonTab implements ITabItem, so the conversion is implicit. I still need to check both declarations before removing anything. If the property were a float or a long, the cast would be doing real truncation and must stay. If GetTabItemSize has several overloads, removing the "as" could change which one is chosen, or make the call ambiguous.

The same cleanup applies elsewhere. In the other places the casts go away too: the enum-to-int comparisons against zero, the Control casts on CurrentPopupControl, the null arguments passed to MeasureString and ResolvePopupItemAppearance, the cast on the second operand of the long multiplication, and the ToolSharedProps casts on SharedProps. For the nulls, I need to confirm that each method has only one overload that accepts null in those positions. Otherwise the untyped null won't compile, or will bind to a different overload. In the multiplication, itemWidth is still cast to long, so the int operand is widened and the product is still computed in long.

The result should compile to the same calls and the same arithmetic. A test should pin the tab rectangles and offsets from CalculateTabItemRect for a ribbon with hidden tabs and a nonzero tabItemAreaScrollPos. Those values should be identical before and after the change.